The option installation type enum only knows the existing kinds, up to Hybrid. Options that get installed automatically cannot be told apart from manually or hybrid installed ones. An explicit installation type for automatically installed options is wanted, so that callers can record and react to it.

Today the installation type enum in the OptionHandling.Contracts namespace ends with Hybrid = 2, and it carries a LocalizedDescription attribute drawing on Resources. Nothing in it expresses that an option came in automatically, so callers that install options that way probably have to misuse one of the existing values. I add a new member with the next free value, 3, after Hybrid. I do not renumber anything, because stored or serialized values probably depend on the current numbers. I leave off a LocalizedDescription for now. That means any UI that shows the description may fall back to the raw name, and that still needs a look.

While I am in the file I drop the usings for DependencyNode.Extensions and CoreUtil.Text, which seem to be unused. A compile check confirms whether that holds. Switches over this enum elsewhere need a review so the new value is handled. A test should check that the existing values stay 0–2 and that the new one maps to 3.